In the ShowGatherDetail module, code still wraps values in redundant (int) casts, for example when copying a field's FractionDigits into a select item's DotNum. The casts add noise and hide the real types. They should go so the code reads cleanly and the behaviour stays the same.

In this file, two places build a selected item from tempField and set selectItem.DotNum by casting tempField.FractionDigits to int. The matching cleanup elsewhere in the module drops the same kind of cast on FractionDigits, DataLinkId, CalDataLinkId, SingleTableID and dataLinkDefine.ID. That points to these properties probably already being int, which makes the cast a no-op. I still need to confirm the declared type of FractionDigits before dropping it, because if it were long or nullable the build would fail. If the build fails, the type is not int and the cast has to stay.

The fix is simply to remove the cast in both spots and not touch the logic around it. The JECS assignment keeps its cast on Unit, which is probably an enum, so it still needs one. The FieldType checks stay as they are too. No test is needed beyond the build passing and DotNum showing the same value it does today.